This file, like many others across the solution, imports namespaces it never uses. Several of them look like they come from an older WindowsControlLibrary/DatabaseLibrary layout. The clutter hides what the file really depends on and gets in the way of restructuring those libraries. Only the imports the file actually needs should remain.

The file's using block pulls in a long list of namespaces: WindowsControlLibrary.BaseControls.Buttons, Controlling, Bilder, BaseControls.TabelLink, PopUpFenster, Statics, Basistypen and DatabaseLibrary.DatenConnector. It also imports SpecialControls, Benutzerverwaltung, Base, and the WaWi.Belege and Stammdaten namespaces. As far as I can tell from the code, none of the first group is referenced. They are probably leftovers from earlier refactorings of the control and database libraries. The same cleanup is happening across many files, and in some of them a WindowsControlLibrary.Data import is being swapped for DatabaseLibrary.

Here I only drop the dead imports. SpecialControls, Benutzerverwaltung, Base and the WaWi and Stammdaten usings stay as they are. I am not replacing anything in this file, because nothing in it seems to need a new namespace. Two things could go wrong: an extension method or attribute that resolves only through one of the removed namespaces, and designer-generated partial code that relies on them. The compiler is the real check, so the test is a clean build of the project with no behaviour change.